The online and live video viewer breaks in a few situations. If it is launched with a product type it has no player for, it crashes instead of returning to where the user came from. Only an explicit "None" type goes back today. After each resolution switch, one network-status change triggers the connection handling several times. Pressing the remote's navigation keys before the quality popup exists throws errors. Wanted: unknown types go back cleanly, connection changes are handled once per event however often the resolution changes, and the keys do nothing harmlessly when there is no popup.

The controller is picked by a switch on the product type. Only `PanoramaProductType.None` has a branch that calls `SceneCtrl.CreateInstance().Back()` and returns. Any other type without a case falls out of the switch and leaves `m_CurrentProductCtrl` null. Init then goes on to `m_CurrentProductCtrl.Init(this, m_VideoPlayerController, m_PanoParameter)` and `InitMethod_WaitForRefactor()`. Even for `None`, the early return only leaves the switch method, not Init. So the back request is made and the next line still dereferences null.

I'll turn the `None` branch into `default`, so every type without a controller goes back. Listing each unsupported enum value would break again whenever the enum grows. In Init I'll return right after the controller is chosen if it is still null. That is the single point after which everything assumes a controller exists. A comment should say that such a type has already gone back.

For the connection handler, the existing comment already explains the cause. InitTip runs again after every resolution switch, and each run adds `OnTelvafenCnn` to `PTInputManager.Instance.TelvafenStatusChanged` once more. Removing the handler just before adding it keeps exactly one subscription, and removing one that isn't there is a no-op on a C# event. I could track a subscribed flag or move the subscription out of InitTip. But InitTip is probably meant to reset the load stage on each run, and pairing the removal with the addition is the smallest change. I'll rewrite the comment so it describes the fixed behaviour. Whether the handler is also removed when the scene is torn down is worth a separate look.

The key handlers that move through the resolution list reach into `m_CurResolutionInstans.transform.FindChild("Pl_Resolution/Popup/List")` without checking that the popup was instantiated. The right-key handler also enables the back button's highlight and hides the list. Before the popup is created, any of these throws. I'll fold a null check into the early-return conditions so a missing popup means "nothing to navigate". The comment that says the right-key path "requires the popup to exist" no longer holds once it is guarded, so I'll trim it.

Tests should cover four things. First, launching the online scene through intent extras with a type the switch has no case for should end in a back navigation with no exception. Second, after several resolution switches, one status change should run the connection handling once, probably visible as a single tip change. Third, pressing the navigation keys before the quality popup opens should not throw and should change nothing. Fourth, once the popup is open, the right key should still move focus to the back button and collapse the list.